After the boss in the first fight is beaten, the role gains the 屠魔者 title, but the title screen has no way to wear a chosen title. The player should be able to pick a gained title in the got tab and wear it, and the title's power should be added to the role's power.

Today UITownTitle lists titles by tab. Clicking an item fills m_labelName, m_labelPower and m_labelCond from item.titleTab, but the screen does not keep which title was clicked, so no button can act on it. I'll store the clicked TitleInfoTab in onClickItem. A dress handler then sends a Title with baseID set and isDressed true over TitleDressed. It only sends when a title is chosen and isTitleGain says the role has it. That way a click with nothing selected, or on a title not yet gained, sends nothing. The server probably also refuses those, but I'll check.

The test goes at the end of the first-win flow, back in UITownMain. It opens the title screen and the got tab, then clicks the second entry. It checks that the name reads 屠魔者 and presses dress. It waits until curTitle's baseID is 2. Then it checks the role's power equals the earlier value plus getTitlePower for title 2.